Several test classes each keep their own private copy of the same opening sequence: wait, close the banner, read the first cartoonist's story, type the series name "Saga" and accept it. Some also keep their own helper that ends the first cartoonist's episode on the next frame. These copies are identical in intent and can drift apart. I want the main-scene opening and "finish the first episode" to be defined once, where every test class can reach them, so that a change to the opening flow is made in one place.

Right now SaveTests, OptionsTests and StoryTests each have a private Named() with the same five commands passed to game.Run: "wait 0.5", the CloseBanner tap, the TalkingWindow Next tap, typing "Saga" into default_name, and the Name_Accept tap. StoryTests and MainGameTests each also define a private Episode() that sets the first cartoonist's time_now to time_max and runs one "wait". MainGameTests reaches the first cartoonist through its First accessor, and StoryTests through MP.cartoonists[0]. All of these drive the shared Game object, so the helpers belong on Game and not in each test class.

I'll add Named() and Episode() as public methods on Game, calling its own Run. Episode() reads MainPublisher.me.cartoonists[0] directly, because Game has no First or MP shortcut. I'm assuming First in MainGameTests points at that same cartoonist, but that still needs a check. Putting the helpers on a base test class would also work, but the classes already share only the game field, so Game is the lighter choice. In this file I delete the private Named() and change each call site to game.Named(). BackAfter stays here because only this file uses it. StoryTests' StartWith also stays where it is, since it sets PlayerPrefs before a restart and is local to that file.

Ordering must match what the old helpers did. In StoryTests, StartWith restarts the scene before Named runs, and the shared helper has to behave the same after a restart, which it should since it works only through Run. No test behaviour should change. The existing assertions are the check: each rewritten test should pass exactly as it did before, with no new test needed.